When the digital assistant runs out of solutions, users should be able to hand their problem to their care professional. The no-solution handler only reports whether that path applies. It gives the assistant no way to send the problem statement to the care professional's chat. It also needs to build against the updated branding feature-status values.

NoSolutionHandler currently has a single job. Its ShouldUseNoSolutionAction property blocks on brandingService.GetFeatureStatus(FeatureKey), compares the result with the branding enum's On value, and combines that with IsTelecarePairing. The handler interface now requires an Action<string> that receives the problem statement, for example "Speech -> Noisy". I'll expose it as a method group onto digitalAssistantNavigator.NavigateToChatServiceAndSendMessageToHcp. A wrapping lambda adds nothing because the action carries no state of its own, and the navigator already knows how to open the chat and send the message.

The feature-status comparison has to move from On to Enabled, which is probably how the branding enum names the value now. I'll add a using alias that pins FeatureStatus to Component.Branding.Abstractions.Enums, the same way the sibling handlers do, since another imported namespace probably declares a type with that name too. The blocking lookup itself stays as it is.

Tests should pin two things. First, ShouldUseNoSolutionAction is true only when the feature is Enabled and the device has a TeleCare pairing. Second, invoking the action forwards the exact string to the navigator.